When a form in the consolidated evaluations export has more than one commitment or follow-up, the extra entries spill into the rows below it. The next form is then written over them, so data is lost or mixed up. Each form's commitments should stay on their own rows, and the next form should start below the last of them.

Right now the data loop starts AV16row at 2 and moves it down exactly one row per form, whether or not P00DC3 finds a match. The commitment and follow-up sections, though, write a form's extra entries on the rows below it and keep track of the lowest row used in AV23rowMaximo. Since AV16row ignores that value, the next form's row lands on a row already used by a commitment and the cells collide. The fix is to keep the one-row step and then, if AV23rowMaximo is past the new AV16row, move AV16row to it. This leaves the single-commitment case and the blank-row-for-no-match case as they are. I still need to check that AV23rowMaximo is reset for each form, or at least never lags behind AV16row, so that a form with one entry does not jump too far. The summary comment and the in-loop comment need to describe the new step.

A test should export two forms where the first has two commitments. It should check that the second commitment is on the row under the first form and that the next form starts on the row below that.